The controller-disconnect handler names its message box `confirmExitMessageBox`, but the box only tells the player to reconnect the controller and press A. The name should describe what the variable is, so readers aren't misled into thinking it asks to confirm exiting.

When controller one is disconnected, this screen computes the player number from `Go.ControllerOne.PlayerIndex` plus one. It builds an OkayOnly `MessageBoxScreen` asking the player to reconnect and press A, then adds it with `ScreenManager.AddScreen` for `ControllingPlayer`. The local is called `confirmExitMessageBox`, probably carried over from an exit-confirmation prompt. It suggests behaviour the box doesn't have.

I'll rename it to `messageBox` and update the `AddScreen` call to match. That's the same name the similar disconnect handler elsewhere in the project uses, so the two read alike. The rename is local to this block and has no other references, so behaviour is unchanged. The message text, the title string "Controller Disonnect", the box type and the owning player all stay exactly as they are. No test is needed beyond confirming that the build succeeds and the disconnect prompt still appears.